Two problems in import. First, document groups in an imported package are not really added to the capture data export. The update step sees every group as already present because the same list was assigned just before, so it adds nothing. Second, when a step fails with any user error other than a missing export connector name, the error is silently ignored and the import carries on as if it worked. Both should be fixed: each group should be added exactly once, and unexpected errors should reach the caller.

In the import path, documentGroups is assigned to captureDataExport.DocumentGroups before ImportFieldZoomSettings, because that step reads the groups from the export. UpdateCaptureDataExportWithDocumentAndFolderTypes then gets the same documentGroups. Its Find check matches every group against the list we just assigned, so it adds none of them. The comment even says so. Whatever that call does when it adds a group is probably skipped too, and that needs a look. The zoom step still needs the groups, so I keep the early assignment. Right after ImportFieldZoomSettings I reset DocumentGroups to a new empty DocumentGroupCollection, so the next call adds each group once. I also rewrite the comment. Changing the Find logic instead could affect its other callers, which I would rather not touch. When documentGroups is null the reset still runs, and that should be checked.

Separately, the catch for UserException only handles ExportConnectorNewNameNotDefined, which becomes a warning. Every other error code falls through and is swallowed, so I rethrow in that case. Tests should check two things: after an import with several groups, each group appears exactly once; and a UserException with a different code propagates, while the missing-name case still adds to warningsCollection.